When stirrup minimum legs are computed for columns and braces, the cover value leaks from one member to the next. Once any boundary column has been processed, every later column uses the outer cover, and so do all braces, even if they are not boundary members. This gives the wrong leg counts for those members. Each column should use the outer cover only when it is itself a boundary column and the inner cover otherwise. Braces should always use the inner cover.

Right now `coverSize` is set to `Cover_Inner` once, before the column loop. Inside the loop it is switched to `Cover_Outer` when `column.Boundary` is true, and nothing ever switches it back. The result depends on the order of the keys. Every column after the first boundary column gets the outer cover, and so does the later brace pass that feeds `coverSize` into `StirrupMinLegs_Col` along with `brace.MatID`. The existing comment even says so. The value is stale state, and nobody chose it on purpose.

The function already keeps the inner cover in the untouched `cover` local, so I can reset from that. I'll make the column branch set `coverSize` in both directions, outer for a boundary column and `cover` otherwise. Before the brace section starts, I'll set `coverSize = cover` explicitly. Because it is explicit, the braces no longer depend on how the column loop ended, even if the loop exits early or hits a rebar type it skips. Another option is to declare a fresh local inside each loop, but that means more reshuffling than I need. The two comments that describe the carry-over also have to be rewritten. A test should use a boundary column followed by a non-boundary column and then a brace. It should check that only the boundary column's legs are computed with the outer cover and that the results do not depend on the order.